When a shop category page opens while offline, its filter options never load, and they stay missing after the network returns. Applying the filter then fails. Once connectivity is back, the filter options should load, so that a user can refine the category's products. Until then, applying the filter should still work.

Right now the category page view model fetches its refine list once, in Initialize, through CategoryManager.GetRefineList. If that call fails offline, Refine stays null. OnNetworkReconnected from the base class reloads the products, but nothing fetches the options again. ApplyRefine dereferences Refine to build the analytics dictionary, so tapping apply without options probably throws. I'll move the fetch into its own method and call it from Initialize. I'll also override OnNetworkReconnected so that it loads the options first, only when Refine is null, and then defers to base. That order means the product reload sees the options. In ApplyRefine I'll set _isRefineApplied only when Refine is non-null and pass an empty RefineModel to the tracker, so an offline apply just reloads the products unfiltered.

The offline test should tap ApplyRefineCommand while still offline, which shows the apply no longer fails. After settling online it should filter Color to Black and expect only "Satin Slip Dress". Then it should clear the filter so the ensemble checks that follow still see the full list.